The stamina tip's "Server time" shows the device's local clock, not the game server's. A player in another timezone sees a time that doesn't match the server's day and reset schedule. The tip should show the current time in the server's zone, as set by the server's sign-in info.

Right now the EnergyTipPanel fills labServerTime from DateTime.Now, so the label shows whatever zone the device is set to. The server's sign-in message carries a TimezoneOffset. Probably TimeConverter.ConvertUnixTimeToDateTime already turns a Unix millisecond timestamp into server-zone time using that offset. So the fix is to take the current UTC moment as milliseconds since 1970 and pass it through that converter, not to add my own zone arithmetic in the panel. I still need to check how the converter applies the offset. The SystemTime in the sign-in info is a fixed past instant, so it is no use as "now".

The test signs in with TimezoneOffset=8, presses Stamina once and runs until EnergyTipsPanel opens. It then reads the HH:mm:ss from the ServerTime label and compares it with UTC plus 8 hours. The check must allow for midnight wrap, so a gap under one minute or over 1439 minutes passes. That keeps it independent of the machine running the tests.